The ASN.1 decoding helpers in the SNMP library (length, integer, string, null, object ID, sequence and IP address readers) each start by copying the packet array reference into a local named `buffer`, then read the tag byte through that copy. The copy adds nothing and makes each method look as if it reads from a second array, which confuses anyone reading or changing the decoder. Please tidy these helpers so they read straight from the packet they are given. Decoding results, positions, returned values and exception messages must stay exactly as they are.

Each of the private decoding helpers follows the same pattern. It takes the packet by `ref` along with a `ref` position. It assigns `Packet` to a local `byte [] buffer`, reads `buffer[Pos++]` to get the tag byte or first length byte, and either throws if the tag does not match or uses the value. That covers GetSNMPLength, both GetSNMPInteger overloads, GetSNMPString, GetSNMPNull, GetSNMPObjectID, GetSNMPSequence and GetSNMPIPAddress. After that first read, each method other than GetSNMPLength and GetSNMPNull goes on to call GetSNMPLength with `ref Packet` and works with `Packet` and `Pos` as before.

The local is only an alias. Arrays are reference types, so `buffer` and `Packet` point to the same bytes, and indexing either gives the same value. Nothing here writes to the array through either name, so the alias has no purpose. It does make a reader stop and wonder whether a copy is intended, or whether the two could ever differ. In principle they could, because `Packet` is passed by `ref` and a callee could reassign it. The alias is only read at the top, before any such call, so that never matters in practice.

The fix I want is the simplest one. I drop the `buffer` declaration in each helper and index `Packet` directly in the tag check or length read. I considered a broader clean-up, such as changing the parameters away from `ref byte[]` since the array itself is never reassigned, or folding the repeated "read tag, compare, throw" step into one shared helper. Both would touch every caller and change signatures across the decoder, so they are larger than this needs. Removing the alias keeps every signature, every comparison and every exception string untouched.

The details to watch are small but real. Every comparison has to stay exactly as it is. That means the casts `(byte)SnmpType.Integer`, `(byte)SnmpType.OctetString`, `(byte)SnmpType.Null`, `(byte)SnmpType.ObjectIdentifier`, and `(int)SnmpType.IPAddress` in the IP address reader, plus the plain `!= Tag` in the tagged integer and sequence readers. The post-increment of `Pos` must stay inside the index expression so the position still advances past the tag. In GetSNMPLength, `int Len = Packet[Pos++]` must still feed the `Len > 0x80` branch the same way, so a first byte of exactly 0x80 still comes back as 128. I also need to check the rest of each method body, especially the multi-byte length branch in GetSNMPLength and the remaining parts of the string and integer readers. Nothing further down may still refer to `buffer`, or the build will break.

Nothing else in the project should need to change, since these are private methods and their signatures stay the same. Other helpers in the file that I am not touching probably use the same aliasing pattern. Those are worth a look, but they can be left alone if they are outside this group.

Behaviour is meant to be identical, so tests should pin that down rather than anything new. Decoding a known response packet should give the same community string, request ID, OIDs and values. Short-form lengths, multi-byte lengths and the single 0x80 byte should each return the same length and leave `Pos` in the same place. Feeding a wrong tag to each reader should still throw with the same message, including the formatted hex tag for the integer and sequence readers.